Several UI test classes in the config-client extension tests each carry their own private, identical recursive helper that walks a control's children to find a dialog's fields by name or type. The copies are duplicated and can drift apart. The tests should share one control-tree walker so there is a single place to maintain it.

Right now this test class, and the SMTP, COM-port, export and schedule test classes, each define a private static Descendants(Control) that yields every child in control.Controls and then recurses into it, giving a depth-first, pre-order walk. The bodies are the same everywhere. The only difference is that one file writes IEnumerable<Control> with a using, while the others write the fully qualified System.Collections.Generic name. Once a fifth copy exists, it makes sense to pull the helper out. I'll put it in an internal static class ControlTree in the Ixdalin.Tests namespace, which is visible from Ixdalin.Tests.ConfigClientExtensions without a new using. I'm keeping it a plain static method rather than an extension method or a base test class, because the tests already inherit nothing shared and the call sites read fine with a qualifier.

The walk order has to stay exactly the same. Calls such as First and Last on ScheduleTabCtrl depend on the order of the controls returned, and Single on their set, so I'm copying the body verbatim. Each call site becomes ControlTree.Descendants, including the nested call that finds the DataGridView inside gridIpRanges. I still need to search for any other remaining copies, and for now-unused usings in the schedule test. No new test is needed: the existing UI tests exercising these lookups pin the behaviour.